The consignment-return form's grid setup asks four columns (0, 6, 7 and 9) to be zero pixels wide, below the smallest width a grid column accepts. The grid should open and format correctly with these data-holding columns squeezed out of view, as in the other forms.

Today the grid formatting in FrmDevolucaoConsignacao sets Grid1 columns 0, 6, 7 and 9 to Width = 0 to keep them out of sight while they still hold values. A DataGridViewColumn will not take a width below its MinimumWidth, so asking for 0 probably fails during formatting instead of collapsing the column. The rest of the setup, including the fixed widths for columns 1–5, 8 and 10 and the alignments, is fine and stays as it is. I set each of those four columns to its own MinimumWidth. That respects whatever minimum the column carries and keeps the column narrow.

I'm not switching to Visible = False. The code relies on these columns staying in place, since loops stop on an empty Cells(0), and I don't want to change behaviour here. The same fix is needed in every other form that sets a width of 0. A test should check that the form opens, that the four columns end up at MinimumWidth, and that Cells(0) values are still read.